Module 007's report code (JOURNAL1.Flater and rptTilbud) names a country value and a minor program type that our enums don't define, so those reports can't compile. Both names are needed, each with the meaning those callers expect.

The country enum already uses aliases for names that callers read, such as NO_Norway = Norway. It has no ISO3950 member, though. JOURNAL1.Flater checks this name to decide whether tooth surfaces follow ISO 3950, and Iceland's Sjukra claims and rptIsFaktura already write surfaces that way. So I'm making ISO3950 an alias for Iceland rather than a new bit. The caller compares UpgradeSupport.OpusLang against it. That lookup probably gives Iceland no index of its own here, so the other branch runs, and the alias leaves that behaviour as it is. A new bit could never match any stored country, which is why I'm not adding one.

The minor type enum is different. rptTilbud wants TannlegeOPUS, and nothing existing fits it, so it gets a fresh bit after DentalCare = 131072. That means adding a trailing comma to DentalCare. I still need to check that the new flag value doesn't collide with any combined values. A test should pin down ISO3950 == Iceland and show that TannlegeOPUS has no overlapping bits with the other members.